The shop tests give the phone its store prices by creating the data folder and writing the phone's answer file into it themselves. The shared test base probably already has a way to give the phone an answer, so this is a second, hand-made copy of that setup. If the base ever changes where or how the phone's answers are kept, the shop tests would quietly stop matching it. The shop tests should set the two packs' prices the same way other tests set the phone's answers, and keep the same JSON content and behaviour.

Today every shop test starts by calling a private static helper, PhoneHasPrices, with the test's DataFolder. It creates that folder and writes Phone.json there, holding a callItemList that maps jp.brarovik.enquizwiz.crystal1 to "$0.99" and jp.brarovik.enquizwiz.crystal6 to "$4.99". The file only exists for that helper, and it is the only reason the file imports System.IO.

The problem is duplication of knowledge, not wrong behaviour. The test knows the file name, where the file goes and that the folder must be created first. All of that belongs to the host the tests run against. The shared base class HostTest, which these tests derive from, has a Phone method that takes the phone's answer as a JSON string. I still need to confirm that it writes to the same place under DataFolder and creates the folder if needed. If it does, the shop tests should use it so there is one source of truth for how the phone is primed.

I could keep PhoneHasPrices and make it call Phone inside. That leaves a wrapper whose only job is to hold a string. The setup that varies is just the JSON, so I'll keep the prices as a named constant next to the comment that already explains them, and have each test call Phone with it. That reads just as well at the call site and keeps file handling out of this class. With nothing else in the file using the file system, the System.IO import goes too.

The nested test class needs care. The password test sits inside a nested class and called the old helper with its own DataFolder. A constant declared in the outer class is reachable from the nested one without qualification, so the string works there. Phone, though, has to be available to that nested class as an instance member. That holds if the nested class also derives from HostTest, which it probably does because it already used DataFolder, but I'll check. Because Phone is an instance method, it should write into that nested instance's own data folder, which matches what the old call did. I also need to check whether Phone overwrites or merges existing answers, though each test calls it once at the start, so either should be fine.

Nothing else in this file has to change. The calls to PlayFromTheWorldMap, BuyWithAge, Screens and LastScreen and their assertions stay as they are, and the JSON text stays character for character the same, so the store still sees the same two prices.

No new test is needed. The existing shop tests pin the behaviour, since the buy flows depend on the phone answering callItemList with those prices. If Phone wrote to a different place or in a different shape, the purchase screens would lose their prices and these tests would fail. Running the whole shop suite, including the nested password test, after the switch is the check that matters.